The end-to-end machine tests drive the simulated controller for ordinary moves, relays and remote jobs. They never exercise probing, the F12 tool-length measurement, or the older three-axis feed move used when the controller lacks the revised protocol. These paths move Z until an input switches, or coordinate X and Y in one command, and a regression there can crash a tool or leave positions wrong on real hardware. I want tests that run each path against the simulator, with a switch about 120 mm down, and check the final step counts and the recorded touch point.

The fixture starts the simulated controller with -p, -t 0, -v and -d. Nothing in that command makes an input switch during a move, so any probing move would just run out its full travel. The fixture sets RelaisWort and DoutWort before the baud-rate check and InitKOSY, but it never fills A.Adresse. I need a sensor position, so I add a Sensor constant of 12000 steps next to Port. At 0.01 mm per step that is 120 mm down. I pass it to the simulator with -s and record it in the fixture's header comment, so the probe and the tool-length sensor both switch at that depth.

Probing and tool measurement look up motors and inputs through the bus address table, which is probably still empty in the tests. So the fixture fills A.Adresse with the standard table before CheckBaudRate and InitKOSY run. I would rather set it explicitly than rely on whatever the settings loader would put there, because the tests should not depend on a settings file. I still need to check that no existing test assumes a zeroed table.

For probing I call TasteAn directly rather than going through the HSF scan UI. I use the same parameters the scan passes: motor 4, at most 30 mm down at KosyRampeStart, and mask and pattern 4 for the probe input, with Bedingungen 18. Starting from G00 X10 Y10 Z5, the move must stop at the sensor and not at the full 30 mm. So the test asserts success, no error, StepsIstZ equal to MachineFixture.Sensor, and PosIstZ of 120.0. That last check pins the conversion from the reported stop back into millimetres.

For F12 I go through HSF.HandleEingabe with the F12 key, so the real key path runs. That needs CheckWZL and NoToolMeasured set, WzL_istOeffner true as in the default settings, and a taught reference point WLRefX 200, WLRefY 300, WLRefZ 50. CheckWZL is shared static state, so I reset it in a finally block to keep it from leaking into other tests. The test asserts that WLAbsZAlt records 120.0 as the touch point. It also checks that the machine finishes at 20000, 30000 and 0 steps, over the reference point with Z fully retracted, which shows the retract after touching really happened.

The third path is the three-axis move 0x21, which is used when DevFlagKommRevised is false. I clear that flag only for two G01 blocks and restore it in a finally block. The blocks are X12 Y20 F100 and then X0 Y35. With work zero at 50/50, the expected logged targets are X 6200 Y 7000 and X 5000 Y 8500. Z should stay at 9500 from the earlier Z5.

The simulator logs an empty move for the backlash compensation when no axis moves, so I filter out blank entries and compare the rest exactly. This catches a move that lands on the wrong X or Y, or that drops one axis in the combined command. I keep the ordering assertion strict so that any stray extra move also fails the test. The name refers to a Y LED in the feed path, but the link is unclear to me. What matters is that both axes reach their targets.